The charting code that finds the series a data point belongs to goes through accessors with meaningless numbered names, chained twice. Readers of the data-label code cannot tell what is being fetched. These accessors, along with the other numbered accessors on series, chart areas and points, should have descriptive names, and chart output must not change.

In this file, three places resolve the owning age.ChartSeries when the label's parent is an acj.DataPoint. They do it by calling method_1() on the point and then method_0() on the result. The first is the owner lookup near the top. The second feeds the checks that return false when owner.method_34() holds and IsPercentageShown is set, or when owner.method_37() holds and IsBubbleSizeShown is set. The third feeds the size calculation, which falls back to a fixed 27 when there is no owner or method_28 is true. If the parent is neither a series nor a point, the owner stays null in these paths, and that has to stay as it is. I am renaming the accessor pair on the point to GetEnvironment() and Initialize() and leaving every branch and condition alone.

This is a rename only, not a wrapper or a new helper. Other files are getting the same treatment in the same pass: GetFill, GetBorder, GetPoints, GetAxisGroup, GetSeriesCollection and the axis getters. One of those sites calls GetEnvironment().Initialize() and throws the result away, so I keep the call shape exactly and do not fold anything together. The declarations and any remaining callers probably need updating too, and I should confirm none still use method_1 on DataPoint. Tests should show that label visibility for percentage and bubble-size labels, and the fixed size of 27, come out the same before and after.